The test helper that builds a packaging-material manual adjustment (−5 of a carton at a facility) for the Business Central packaging consumption tests only writes the transaction header and a bare transaction row. There is no inventory record at the facility, and the row records no running stock. That is not how a real adjustment looks. Tests built on it may pass or fail for the wrong reasons. The fixture should describe a realistic adjustment, with the material held at the facility and 95 left after it.

Right now MakePackagingAdjustment inserts a Facility, a PackagingMaterial (cost 1.2 per item) and a ManualAdjustment TransHeader. It then returns the id of a TransPackagingMaterialInventory row that has only TransHeaderId, FacilityId, PackagingMaterialId and AvailableStock of -5. A real adjustment applies to an existing PackagingMaterialInventory record at the facility. The transaction row points at that record and carries the stock left after the change. Here both are missing. vw_BcPackagingConsumptionLine probably joins through the inventory link or reads the current stock, so this thin fixture does not exercise the view the way production data does. I want the fixture to describe a real adjustment rather than relax the view.

I'll insert a PackagingMaterialInventory row for the same facility and material with AvailableStock 95. The transaction row will reference it through PackagingMaterialInventoryId and set CurrentAvailableStock to 95, which is the stock after the −5. FacilityId and PackagingMaterialId stay on the transaction row as well. The function still returns the transaction's id, so callers keep working, and the doc comment needs to mention the 95 left. Tests that use this helper should keep asserting the consumption line for the −5 against the carton and facility. Whether any test should also check the 95 depends on what the view exposes, which still needs a look. Separately, the export tests are also pinning down how the export time is written under an en-NZ culture. That is a different concern from this fixture.